Zooming with the mouse wheel does not keep the content under the pointer in place. The view drifts on each wheel step, even with the pointer exactly at the centre of the viewport, so zooming in on a specific spot takes repeated manual panning. Wheel zoom should behave like a standard anchored zoom: whatever is under the pointer stays under it as the zoom level changes.

The wheel handler gets `deltaZoom` from `ApplyZoom`, a ratio between the new and old zoom (about 1.12 per the comment's example). It then multiplies both the scroll offset and the pointer's distance from the viewport centre by that ratio and adds them. That is not the right anchor. The content point under the pointer sits at offset plus pointer position. After scaling it sits at that sum times the ratio, so the new offset should be that product minus the pointer position. The current formula is off by half the viewport times the ratio, minus the pointer position. So even with the pointer at the centre the view jumps by about half the viewport times (ratio − 1). If the ratio is ever exactly 1 (probably when the zoom is already at a limit, though I need to check `ApplyZoom`), the view still pans by the pointer's offset from centre.

I'll rewrite it as a zoom about the viewport centre, which scales offset plus half the viewport and subtracts the half again, plus the pointer's offset from centre times (ratio − 1). This keeps the existing `leftOver` and `upOver` structure and makes the comment's example true: 12px extra movement, not 112px. Near the content edges the ScrollViewer probably clamps offsets, so the anchor can't be held exactly there. I should also check whether the extent is updated before the scroll calls run. Tests should pin that the point under the pointer stays fixed, that a centred pointer keeps the centre fixed, and that a ratio of 1 leaves the offsets unchanged.